The upload page has several display and failure-handling flaws. Long estimates show wrong times, because anything over a day drops the days. When no rate is available, the rate box is not cleared. A duplicate-check answer that has error info but no info list can fail. If the background batch processing throws, for example because the batch file cannot be read, the failure is never reported to the user. These should be fixed so the progress display and message log can be trusted.

In the rate-fallback else branch, the code clears `textBox_TimeRemaining` where the rate box was meant to be cleared. It should clear `textBox_Rate`, so the stale rate text goes away. The estimate formatting checks `timeInSecs.Hours > 0`, and `Hours` is only the 0–23 hour part. A remaining time of a day or more therefore either shows the wrong hour count or falls through to the minutes branch. I'm switching to `TotalHours >= 1` and printing `(int)TotalHours`, so days fold into hours. I'm keeping the existing "hours, minutes" text rather than adding a days unit, which matches the sibling page. In the already-exists check, `answer.ErrorInfos` can be non-null while its `info` is null. The foreach would then throw, so I guard with `ErrorInfos?.info`.

`backgroundWorker1_RunWorkerCompleted` currently ignores `e.Error`. An exception in DoWork vanishes silently and the run looks like it just ended. I'll log "The batch file processing failed: {0}" with the message before `ProcessMessagesBacklog`, so the log shows it right away. Tests should cover a 90,000-second estimate showing 25 hours, clearing of the rate box when both rates are zero, a null `info` list, and a DoWork exception producing the message. The other upload page gets the same fixes.